The byte-tag fields on Misc have short, meaningless names, so a check like the foreign-country comparison in the address code does not show which tag it compares against. I want names that show each tag's content, with no change in behaviour.

In the address routine, after the country-code length is computed and the address type is set to 1, a three-byte value is compared with Misc.js. On a match, it returns PFD_SVCHK_LDKZ_OFW. Nothing in the name js says that it holds the OFW tag. The record checks have the same problem: they compare their four-byte block markers against dq, dw, ei, gp and similar fields, and ar holds a run of zeros while ao holds zeros followed by blanks. I plan to rename each field after its content, in the m_bytearray-plus-content form, so that the field name and its error code sit together readably. Keeping the old fields as aliases would leave two names for every tag, so I am not doing that.

This is only a rename. The bytes, lengths and offsets in every CompareBytes call stay the same. Every call site in every record check has to move at the same time, or the build breaks. Comments that mention old names, such as Misc.gp and Misc.ao, also need updating. The existing checks should show no difference: the OFW branch still returns PFD_SVCHK_LDKZ_OFW, and each marker mismatch still gives the same error number.